Two player bugs need fixing. If the locked-on enemy is destroyed during the short warp delay, the warp fails: the player stays hidden and the controller stays off. Also, the attack event's StaminaMinus never lowers stamina, so attacks are free. Both need regression tests.

In the warp coroutine, the code takes targetPosition from lockOnTarget before waiting 0.2 s. After the wait it reads lockOnTarget.transform.position again for LookAt. If the enemy is destroyed in that window, that read throws. The coroutine then stops before it resets warpOK or re-enables playerObject, so the player stays invisible. The fix I want is to still land at the saved targetPosition and to skip the turn only when lockOnTarget is null, in both branches. Cancelling the warp is the other option, but it leaves the player stuck mid-warp, which is worse. The earlier name check on lockOnTarget happens before the wait, so it is fine. StaminaMinus updates the bar but never subtracts. Subtracting 5 before the update fixes that.

For tests: destroy the enemy at z=5 right after pressing the warp button, run 0.3 s, and assert the player lands at z=4.3 with every playerObject active. Sending StaminaMinus once should leave the bar fill at 0.95.